Tunnel mode in the terrain manipulator misbehaves in several ways. The dug box is meant to sit centered on a terrain unit, but its half-unit offset is lost, so it lands on the unit's corner. With the plane locked and the aim held still, the box's free axes collapse to one fixed spot next to the locked point instead of following the aim. The frame throws when the tool has no current machine. The first-frame effect is handed an empty voxel list, so painted voxels show nothing. Tunnelling should be placed correctly, follow the aim along a locked plane, work without a machine, and show its effect on the voxels it paints.

Start with the snapping. The tunnel box's depth is built from floorSnappedDepthInt, truncated and divided by BlockCubeManager.BLOCKS_PER_TERRAIN_UNIT, then offset by Vector3Int.one / 2 and scaled back up. That offset is integer division, so it is (0,0,0). The half-unit offset that is supposed to put the box in the middle of a terrain unit never reaches it, and the box sits on the unit's corner. I'll do the offset in floats with Vector3.one / 2, scale it, and floor the result to a Vector3Int, so the half-unit shift survives until the final rounding.

Next is the lock-plane projection. It runs only when drill.tipPt.forward matches lastAimDirectionWhenLocked. For centerPt, intMin and intMax it keeps the offset from lockedPt on the normal's axis, through the lockedPlane.Abs() scale. On the other axes it adds only (Vector3.one - lockedPlane.Abs()), so every free axis becomes lockedPt plus one and ignores where the box actually is. That is why the box stops following the aim across the plane. The free axes need the same treatment as the normal's axis: take the complementary scale of the point's own offset from lockedPt, then add lockedPt back. I'll keep the two-term shape, normal part plus free part, instead of simply dropping the projection. That keeps the per-axis meaning explicit, and the integer bounds still go through ToVector3Int the same way they do now. I'll also reword the comment so it says both parts are measured about the locked point. One thing to watch: intMin and intMax convert the normal part to ints before scaling but the free part only after adding lockedPt. I should check that this cannot leave the min and max corners a block off from each other.

The third issue is in the HashSet block. It reads _terrainManipulator.currentMachine.machine with no check, so when no machine is set the frame throws a null reference. A null-conditional access gives the same result as the "is PowerStorageMachine" test failing. The timers just stay untouched, which matches what happens for any other kind of machine.

The fourth issue is lastAffectedVoxels.Clear() right after that block. Its own comment says it empties the voxels the paint step collected, so the first-frame effect gets an empty list. The tunnel's setup now wires a moltenRockPrefab to be drawn on each face of a painted voxel, and that can only work if the list reaches the effect intact, so the clear goes. I still need to look at who else reads lastAffectedVoxels. Whatever normally resets it between frames has to still run, or voxels will pile up from one frame to the next.

For edge cases: the projection branch is skipped on any frame where the aim direction changed, and that stays as it is. A lockedPlane with a negative normal is already handled by Abs(). Snapping with a negative depth depends on TruncDiv's flags, which I'm not changing.

Tests should pin down four things. First, with the aim on a fixed cell, the tunnel bounds should be centered on the terrain unit, half a unit in from its corner. Second, with the plane locked and the same tip direction on two frames, moving the aim along a free axis should move intMin and intMax along that axis instead of pinning them at lockedPt plus one. Third, a first frame with currentMachine null should complete without throwing. Fourth, on the first frame the effect should receive a non-empty voxel list after the beam paints.